Two parts of the checkout flow are not really covered by the end-to-end tests.

The item lookup test opens the lookup window and enters a code, but it only checks that no error appears. It never checks that the item's row actually shows in the grid.

There is also no test for storing a member's small change on their card. A cashier should be asked about the change and be able to accept the suggested amount onto the card. That amount should then show up in the tender, in the card balance and at the head office. Both gaps should be closed.

The lookup test presses F2 and asserts that w_data_query appears. It then types 690001 and only checks that no "Error" window comes up. The comment there says the grids show the item's row, but nothing tests it. If the lookup silently showed nothing, the test would still pass. The grid's contents can't be read through window titles, so I plan to compare what the window looks like instead. The other helper file gains Picture, which uses xwd to capture a window by its exact title. It skips the header and the colour map using the fields that give the header size and the number of colours, and it returns the first few pixel rows, using the row length field to size them. I take 150 rows, which roughly covers the upper half of the window where the item grid sits.

The window draws in steps, so a single capture right after it appears could catch it half-drawn. That half-drawn picture would then "change" even if no row ever appears. I therefore poll first: every 250 ms I take a new capture, up to 60 times, and stop once two captures in a row match. The settled picture becomes the empty baseline. After entering the code, I poll the same way until the picture differs from that baseline. Finally I assert that it differs, with a message saying the item's row does not show.

Picture returns null when the window is missing. Shown has already confirmed the window before the first capture, so I don't expect a null there. If one appears anyway, SequenceEqual would throw rather than fail cleanly, and I probably accept that. The no-error assertion, the Escape key and the return to 收银系统 all stay as they are.

For the change-storage path, the seed data gets a pos_config row. It sets VIP_STORE to YES for corpid 500001 with organ ALL, so every test now runs with storing change switched on. That affects the existing points test, which pays 5 with F5 after swiping C001. With the feature on, a payment above the total would probably stop at the change question, and that test isn't about that question. I change its payment to 3.5, which the new test's numbers imply is the exact total, so the points test keeps its path.

The new test, ChangeStoredOnTheMembersCardReachesTheHeadOffice, follows the same setup:
- It scans 690001, presses F7, swipes C001 and waits until the sale carries that card.
- It pays 5 and presses F6.
- The change is 1.50, and the dialog should ask "修改存零金额(按Q或两次ESC放弃存零),并确认.(按会员卡键修改存入卡号)". Pressing Enter accepts the suggested 0.50, leaving 1.00 to hand back in cash.

The test then pins down each place the stored amount should land:
- salestender has a '收银存零' line with sum_sell -0.50.
- The local card_money for C001 goes from the seeded 100 to 100.50.
- account_card on the head office has money 0.50 with resume '收银存零', read through PollHq.
- The local account_card row for '收银存零' has statu 1, which probably marks it as uploaded.

Checking both the head office row and the local status shows the record was not just written locally but actually sent. I use Poll throughout because these writes and the upload happen asynchronously.